When a property value is null, two property converters in Bentley.Building.Mechanical.Api throw while turning it into display text. A property with no value should show up as empty text rather than crashing the property grid or whatever is doing the formatting.

Two type converters in the Bentley.Building.Mechanical.Api namespace each override ConvertToString(IECPropertyValue, ECEnumerablePropertyDescriptor, int coordinateIndex, CultureInfo, object value). Both simply return value.ToString(). When a property has no value, value is null and the call throws a NullReferenceException. That probably surfaces when a property grid or formatter asks for display text of an unset property.

The simplest fix is to guard in each override. If value is not null, return value.ToString() as before; otherwise return string.Empty, which reads naturally as "no value" in a display cell. I could add a shared helper or base method, but each override is a single line, so inline guards keep the fix small and contained. Behaviour for non-null values is unchanged. A test should call ConvertToString on both converters with a null value and expect an empty string and no exception. It should also check that a non-null value still yields its ToString() result.